When the world test fails because the player's main city is not at the expected position, the failure message gives no useful context. It should show the role, its expected position and every city's owner and coordinates. Separately, the logout test asserts tile map state it shouldn't.

Right now the world test finds the main city owned by RunningGame.RoleName and compares its position to API.Role.MainCityPos with Assert.Equal. When that fails I only get two vectors, which doesn't tell me whether the role was wrong, the city belonged to someone else, or the server placed cities elsewhere. I'll switch to Assert.True on the == comparison and pass a message. It will hold the role name, the expected MainCityPos, and a joined list of every WorldCity as owner@x,y. That way one failed run shows the whole server-side picture. The extra string is cheap because the test already calls WorldCities().

In the logout test, the check that WorldMapManager.Instance.TileMap is null after returning to the login panel is probably asserting behaviour the client doesn't promise. Teardown of the tile map may happen later or may not happen at all. The meaningful checks are that LoginPanel(Clone) is present and MainPanel(Clone) is gone under UICamera, so I'll drop the TileMap assertion and keep those.